In SaveStudyCenter, the local flag that decides between inserting a new Study_Centre row and updating an existing one is called `bl`, which says nothing about its meaning. Readers have to work out the branch logic each time. It should have a descriptive name, with behaviour unchanged.

SaveStudyCenter reads ht["ID"] and sets a boolean to true when the ID is null or its string form is empty. That boolean then selects the insert branch, which builds "insert into Study_Centre(" from the hashtable keys. The variable is named `bl`, which only hints at its type. Anyone reading the method has to trace the condition to see that true means "no ID yet, so insert". The fix is to rename it to `isInsert` at its declaration and at the `if` that guards the insert region.

I am keeping the expression exactly as it is, including the redundant `? true : false`. Simplifying it is harmless, but it would mix a logic edit into a pure rename. The null and empty-string cases still both lead to insert. I still need to check for any other use of `bl` further down the method, such as an else or update branch, so that every reference is renamed and it still compiles. No behaviour changes, so the existing insert and update paths only need to keep passing.